The encryption-setting enum in SecurityObjectDefinitions has several names for the same few states. A cluster's encryption can be written as AlwaysEncrypt or Encrypted, NeverEncrypt or UnEncrypted or NonEncrypted, and NotSpecified or Unknown, and various unused values have piled up. Code that switches on the setting ends up checking whichever name it picked, which is confusing and error-prone. The set of names should shrink to one name per state, and every place that reads the setting should use those names.

This hardware navigation code switches on SecurityObjectDefinitions.EncryptionSettingValue to decide which controller types a cluster can offer. Under AlwaysEncrypt it returns a fixed list that includes iStarEdgeController and iStarUltraLiteController. Under NeverEncrypt it breaks out to the plug-in loop. Under Optional it returns no types for a dialup cluster and otherwise a fixed list. The enum is losing AlwaysEncrypt, NeverEncrypt, NotSpecified and UnEncrypted, so this switch would no longer compile. I am mapping AlwaysEncrypt to Encrypted and NeverEncrypt to NonEncrypted. Those are the names the iStar controller code already uses, or is moving to, when it picks encryptedBoardType or nonEncryptedBoardType. That code also moves from NotSpecified to Unknown.

The behaviour of each branch stays the same. Only the case labels change, plus the comments that mention the old names. Every other use of the removed members in the project still needs checking. That includes any persisted or serialized values, because the EnumMember numbers for removed entries disappear. A test should confirm that Encrypted still yields the same fixed list, NonEncrypted still reaches the plug-in loop, and Optional still returns nothing for dialup.